The text-driven test harness cannot deal with the Android rate-us dialog. When it pops up, a script cannot see it in the screen dump and cannot answer it, so any scenario that reaches it gets stuck. Scripts should be able to answer the open dialog by naming a result, and the screen dump should report an open dialog by its title.

The command loop maps words to actions: press, release, key, wait, show. Nothing in it touches AndroidRateUsPopUp. Screenshot prints the scene header and then walks the active GameObjects for texts, images and sprites. The native-style dialog probably isn't a GameObject with a Text, so it never appears in the dump. A script has no way to know the dialog is up and no way to close it. I'll add an "answer" command. It parses w[1] into AndroidDialogResult with Enum.Parse, the same way "key" parses KeyCode. It calls Answer on AndroidRateUsPopUp.Current and then runs Engine.Step so the result is handled before the next command.

If no dialog is open, the command should fail loudly with an ArgumentException, like unknown commands do, and not throw a null reference. In Screenshot I'll print a "dialog" line with Current.title right after the scene header, so it shows before the object list, and I'll update the Show summary to match. I still need to check that Current is set while the dialog is open and cleared once it is answered. A test should show the dialog line while it is open, check that answering removes it, and check that answering with no dialog gives the "no open dialog" error.